The helper methods that build the rows of the yearly payroll record sheet use short, opaque local names. Examples are `bests`, `ferbet`, `eger`, and `evle`, and `evle` is reused in two methods for different things. Anyone reading or fixing these lists has to work out from context what each collection holds. Rename these locals so each name says what it contains: wage supplements, absence rows, other-benefit rows, deduction rows, social contribution tax allowance rows. Nothing in the sheet's output or behaviour should change. This is purely a readability clean-up.

Several private methods build the sheet today, and they all follow the same pattern. `BepotlekokLista`, `TavolletOszegLista`, `EgyebJuttatasokLista`, `LevonasokLista` and `SzochoKedvezmenyekLista` each collect `NyilvLapErtek` rows into a local list. They pass that list through `Tomorit(..., false)` and append the result to `ertekek`. The logic is fine, but the locals carry names that tell a reader nothing. `bests` holds the flattened `SZBERPOT` wage supplements of the current settlements. `ferbet` collects absence rows. `eger` collects other-benefit rows. `evle` appears in both the deductions method and the allowance method, so it means two different things in neighbouring code.

I want each name to describe its content, in Hungarian to match the rest of the domain vocabulary. `bests` becomes `berpotlekok`. The row accumulators become `tavolletSorok`, `juttatasSorok`, `levonasSorok` and `kedvezmenySorok`. The "-Sorok" (rows) suffix marks them consistently as lists of sheet rows, as opposed to the grouped query results like `tavol`, `eg` and `le`. I leave those grouping variables and the loop variables (`innen`, `ev`, `evtavol`) alone. They are short-lived, and renaming them would widen the scope without adding much.

I considered a bigger refactor, because the methods share an obvious structure: group, build a row per key, compress, append. A generic helper could capture that. But the bodies differ in the details. The absence method adds an extra "-közterhe" row for `ApaMunkavallalonakKedv_21`. The benefits method adds extra rows for `NemPenzbeni3` and `Osszevon1`. The allowance method reads `jogviszony.SZAMFEJT` directly, filtering out `HOKOZI` settlements. Folding all that into one abstraction would risk changing behaviour, which is exactly what this task must avoid. Plain renames keep every expression intact.

Each rename has to be complete within its method, or the code won't compile. In the absence method the list is added to in two places and then passed to `Tomorit`. In the benefits method it is added to in several branches. The allowance method adds only when `ev != null`. Every occurrence must be renamed, and the compiler will catch any I miss. There are no name clashes to worry about. Each new name is local to its method, and none of them collides with an existing local in the shown bodies.

Other places in the codebase have the same problem, so I am tidying them in the same pass. In the unpaid-absence day counter, `mintaz` becomes `nemFizetettTavolletek`. In the paternity-leave contribution calculation, `szaa` is the ratio of `SzocHoOsszeg` to `SzocHoAdoAlap`, and it becomes `szochoArany` in both the regular and the `_koz` branch. These are likewise local-only renames. They leave the arithmetic untouched, including the +0.5 and the int cast.

Since nothing observable changes, there is no new behaviour to test. The useful check is regression: any existing tests that generate the record sheet should produce identical rows and values before and after. That covers the absence, benefit, deduction and allowance sections, plus the separator rows added when `eg` or `le` is non-empty. If there is no such test, I'd want one that builds a sheet for a relationship with supplements, paid absences (including code 21), a non-cash benefit and a deduction, and compares the full output against a stored snapshot.